The static property that holds the path to RegAsm.exe is called `assembly`. That reads as if it were the plug-in assembly being registered, and in the register and unregister code it sits close to `assemblyFile` and `fileName`. The property should get a name that plainly says it is the RegAsm tool path, so the process setup reads correctly and is harder to misuse.

The private static property `assembly` returns `Path.Combine(RuntimeEnvironment.GetRuntimeDirectory(), "RegAsm.exe")`. Both the registration path and the unregistration path assign it to `process.StartInfo.FileName`, while `assemblyFile` and `fileName` refer to the plug-in being registered. Because of that name, a line like `FileName = assembly` suggests we are launching the plug-in itself, which is wrong and invites mistakes. Behaviour is fine; only readability suffers. I'm renaming it to `regAsm`, which matches the doc comment and the executable it points to.

The only change is the rename. The getter and the process arguments (`/tlb /codebase ... /verbose` and `/u ... /verbose`) stay as they are. It's a private static member, so only the references inside this class should need updating, but I'll search the project to confirm nothing else refers to it. A rename needs no new test. The existing register and unregister behaviour should still start RegAsm.exe from the current runtime directory.